The tower result test in MatchSelectTests checks a lost floor by hand-building a battle result and running the Result scene directly. That never shows a real floor battle losing and saving the floor as uncleared. The lost-floor case should come from a full single play of a tower floor, from floor selection through the lobby and battle to the saved result. The MatchSelectTests test should keep only the cleared, reward and co-op cases.

Today TowerResultSavesTheFloor covers several things. It clears floor 103 solo and checks the Single status, the last challenge, the SHOG00000002 reward and the reach floor. Then it calls Engine.Reset, enters floor 102, and runs ResultTests.RunResult on a MakeBattle(200, 300) result. It expects the floor to stay CANCHALLENGE with 102 as the last challenge. That loss is built by hand. It never passes through the lobby, the battle's rule store or the CPU levels, so it checks less than it appears to. The fuller check belongs in BattleTests. A floor-102 play there runs through the lobby as UJKGameRoot starts it, and the Result scene saves the floor lost when time runs out with the opponents ahead. The start-to-Go steps are being factored into PlaySingleToGo so both battle tests can share them.

In this file I only drop the reset-and-loss block. I rename the test to TowerResultSavesTheClearedFloorAndItsReward and trim the comment so it no longer claims the lost case. The co-op mark and failed-rule checks after it stay as they are. The remaining assertions should still pin the cleared status, the last challenge, the reward flag and the reach floor.